When a project is compiled, the report (.rap), compiled (.epr) and address (.adr) files get their names by cutting the project path at its first dot. A project in a folder with a dot in its name, or a file name with several dots, writes its outputs to the wrong place. A project name with no dot crashes. The outputs should sit beside the project file, named after it with only its extension replaced.

Right now the compile step and the address-saving code each take `projekt1.nazwaPliku.IndexOf('.')` and `Substring(0, kropka)`. That finds the first dot anywhere in the full path, not the extension. So "C:\a.b\proj.str" becomes "C:\a" plus ".rap" or ".epr". With no dot at all, `kropka` is -1 and Substring throws. `Path.ChangeExtension(nazwaPliku, null)` removes only the last extension of the file name and ignores dots in directory names. Appending ".rap", ".epr" or ".adr" then gives the intended sibling file. The three spots should use the same call so they stay consistent. The file already uses `File` and `Stream` unqualified, so System.IO is probably imported. After the read loop I also close `oReader` once `wynik` is filled, so the file is released before the outputs are written.

The form that loads the compiled program builds its ".epr" name with the same first-dot logic. It has to change the same way, or it will look for a different file than the compiler writes. A test should use a path with a dotted directory, a name like "proj.v2.str", and a name with no extension. It should check that the .rap, .epr and .adr files appear next to the project, and that the loader finds the .epr.